The label sheet export no longer builds against the current PDF library. It still draws colours and points through System.Drawing types, and it checks the RAD model against a RAD-specific "none" value that no longer fits how devices are modelled. Meanwhile, the font-shrinking code rebuilds fonts from a family's string form rather than its actual name. I want the export to compile and run on the PDF library alone, without System.Drawing. It should skip empty RAD ports correctly and keep the shrunken text in the same typeface, so printed labels look as they did before.

This utility draws label sheets with PdfSharp: `XSolidBrush`, `XPen`, `XFont`, and `_gfx.MeasureString`. However, it imports System.Drawing, so bare names like `Color.Black` and `Color.FromArgb(0xF9, 0xF4, 0xDC)` resolve to System.Drawing. The Ivory case then builds a PDF brush from a GDI colour. The file probably also uses `Point` and `XFontStyle`, and the library now calls that style type `XFontStyleEx`. I want the file free of System.Drawing.

To change as little as possible, I'll replace the System.Drawing import with aliases. `Color` maps to `XColors`, `Point` to `XPoint`, and `XFontStyle` to `XFontStyleEx`. With that, `Color.Black` becomes `XColors.Black` and the other uses still compile. `XColors` has no `FromArgb`, so the Ivory background switches to `XColor.FromArgb` with the same three bytes. The other option is to rewrite every reference, which would touch many lines for no benefit.

The three font-shrink loops currently build the smaller font from `FontFamily.ToString()`. On the library's font family that may not give the family name, and then the resized font would fall back to another typeface. Using `FontFamily.Name` keeps the same family. The loop bounds stay as they are: channel labels stop at width minus 3 or size 1, and the device and port loops stop at the full width or size 0. I'm not changing the size-0 limit.

`WriteRADLabels` tests `radVM.Model != RAD_MODEL.None`. Device models are moving to a single enum, and the device-model enum is getting `NONE` as an alias of `DEFAULT`, meaning an empty port holding a placeholder device. The check should compare against `DEVICE_MODEL.NONE`. One consequence: a RAD slot whose model is `DEFAULT` is now treated as empty and gets no labels. I still need to confirm `Rad_VM.Model` is of that enum type.

Elsewhere, imports of Model namespaces are being dropped across the view model. I'll check that nothing else in this file still needs System.Drawing.

A test should confirm:
- an Ivory sheet renders with the F9F4DC background and black text;
- an overlong channel name shrinks while keeping the base font's family and style;
- a RAD with no device model produces no label rows.